The Java WebSocket binding interfaces register their invoker handlers against an assembly named Com.Obrafen.Sdk. The binding library now ships as Com.Boldchat.Sdk, so these references point at an assembly that does not match. At runtime the handlers may then fail to resolve when Java calls into managed code. Every registration should name Com.Boldchat.Sdk.

Each Register attribute on ICloseFrame's CloseCode and Message getters carries a connector string of the form handler name, invoker type, assembly name. Today the assembly part is Com.Obrafen.Sdk. The Java name, the JNI signature and the invoker type all stay correct. Only the assembly name is out of date. If it does not match the assembly the project actually builds, the runtime probably cannot load the invoker type, and that would break callbacks such as reading the close code or message.

I could point the old name back at the project, but the wanted identity is Com.Boldchat.Sdk. So I replace the assembly segment and keep everything else in the attributes untouched. The same stale name sits in the handshake interfaces: IClientHandshake, IServerHandshake, the builders and IHandshakedata. It is likely in further binding files too, so a project-wide search for Com.Obrafen.Sdk is needed. I also need to confirm the project's assembly name really is Com.Boldchat.Sdk. A useful test implements or receives a CloseFrame through Java and reads CloseCode and Message without a type-load failure.